The navigator's right-click "Add Item..." does not respect where the user clicked. The new item goes after the selected node in the selected group, not into the section that was right-clicked, and a closed section's menu should add to that section too. Dragging an item onto the empty space below the items should move it to the end of the open section and keep its text. These paths need tests.

Today the existing navigator test adds an item by picking "Add Item..." straight from Navigator1.ContextMenu. That never right-clicks anywhere, so it cannot show which group the item lands in. In the handler, AddNode("New Node", String.Empty, False) puts the node after the selected one, under the selected group's root. I am changing the handler to add at the end of the right-clicked group, which is the selected group when the empty area was right-clicked. The test therefore has to click for real. I send a right-click ("click 3"), a short sleep for the menu, and the "i" key, first at Row(main, 1, 99), well below the items, and then at Row(main, 0, 4), which per the comment is closed Section2's menu and must add to Section2. The outline assertion at the end of that test is unchanged, so both adds have to land where the existing checks already expect.

The drop handler currently calls draggedNode.Remove() and then Nodes.Add on SelectedGroup. I am replacing that with MoveNode(draggedNode, SelectedGroup, Nothing) so the existing move logic handles it. The new test drags Row(main, 0, 0) to Row(main, 0, 99). It checks that ContentBox still shows "Text of Item1". After saving, the outline must read "Section1: Item2 (Item2a), Item1 | Section2: Item3", and Item1's saved plain text must still be "Text of Item1".